In the SOS function equations editor, the handlers that run after the system function list or any of the current or potential simple, parallel and M-of-N cutset lists is sorted flag the form for re-checking with a bare `Me(...) = True`. That leans on an unnamed default indexed property of the form. A reader cannot tell what is being set, and the form's other editors are being moved off this shorthand. I want every sort handler here to set the same flags as today, with the target named explicitly. Sorting behaviour and refresh behaviour should stay exactly as they are.

Each of the seven SortApplied handlers in this form writes `Me(False, True, True, True) = True`. That assignment goes through whatever indexed property the form exposes as its default. It marks the form as needing its checks and visible state refreshed after the list order changes. The system function handler also resets `gbCutsets.StringIdentified` from `GetSelectedFunc()`, and that part is not affected. The problem is not what the calls do but how they read. Writing to `Me` with four boolean indices hides the property, and it ties the code to that property staying the default. The sibling forms are switching to the named form. The bulk edit base even goes from a `MyChangeDetector(...)` call to `NeedsChecks(...)`, so relying on the default member is probably on its way out.

The fix I prefer is to call `Me.NeedsChecks(False, True, True, True) = True` by name in every handler. I keep the same four arguments in the same order, so which checks get requested does not change. I could drop `Me.`, as the bulk edit base does. Keeping it matches the other editor forms and makes it plain that the property belongs to the form and not to a local. I also considered wrapping the calls in a helper method, but that would add a new member for a one-line statement that other forms write inline.

The edge to watch is getting the argument count right. Other forms pass three, four or five booleans, and some end in False. Every call in this file uses exactly four, with the first False and the rest True, and I keep that. Beyond this file, every remaining bare `Me(...) = True` across the project still needs a look, so none is left depending on the default property. A test should sort each of the seven lists and confirm the form is still flagged for checks. For the function list, it should also confirm the cutset group box still shows the selected function.